Jumping and landing play no distinct footstep sound. The land branch in FootstepManager checks the wrong instance, so jump and land clips probably fall through to ordinary steps. A jump should play its jump label, and a landing its land label followed by a surface step. The land case must also work after the jump's own sound has already ended. The HUD test harness needs to cover this.

In FootstepManager, a single reused jumpsounds instance is created in Awake, and only when _footsteps is set. The landing branch is gated on footsteps.isValid() and not on jumpsounds.isValid(). So whether a landing plays its label depends on the per-step instance, which has probably already finished and been released by the time the player lands. The fix is to gate on jumpsounds, and to release that instance in OnDestroy so it does not leak.

For the test, the harness body animator needs basic_jump_anim and basic_land_anim states that fire PlayFootstep at time 0 and are driven by IsGrounded. The manager's Awake has to see the event reference, so the body object stays inactive until the field is set. The test sets the event length to 0.2 so the jump's step ends before landing. It then asserts the Footsteps labels after the jump are exactly FootstepJump, Default, FootstepLand, Default, which checks both their order and their count.